The payment-preferential and ticket-exchange code in this service still refers to enum members by Chinese identifiers, such as the WeChat-card free-dish type and the member-card and day-settlement recharge payment types. The project is moving its enums to English member names, and other services already use the English ones. This file has to follow so that it compiles against the renamed enums. Free dishes from ticket exchange should be tagged with the same free-dish type the other ticket code uses. The member-card checks that decide whether member preferential applies must keep working.

This service does two things with enums. It frees dishes for an exchanged ticket, calling BusinessService.Instance.GetFreeDishes with IsFreeDishType.微信卡券 in two places: once for a single matching row, and once in the loop that spreads the ticket quantity over several rows. It also decides canUseMemberPreferential from preferentialMemberCard.OnlyStorePayForCoupon by checking the PatternType of copySettle.UsedPaymentItems against PaymentPatternType.会员卡 and PaymentPatternType.日结客反充值. The sibling services are switching to English member names: SettleMode.SnackDining, IsFreeDishType.TicketExchange, PaymentPatternType.MemberCard, OrderSourceType, SnackOrderType.CustomerTake and so on. So the enum definitions are probably being renamed together, and the Chinese references here would stop compiling.

For the free-dish type, the other ticket service already passes IsFreeDishType.TicketExchange in place of CouponGift. I will use the same value in both GetFreeDishes calls here, so that every dish freed by ticket exchange carries one consistent type. The alternative would be to keep a separate WeChat-specific member. Any report or logic that tells ticket-freed dishes apart by IsFreeDish type should then see a single category. That is worth confirming where the type is read back. The quantity logic stays as it is: Math.Min(dish.DishNum, model.DishNum) for one row, and the running sendNum split across rows.

The payment checks need more care. 会员卡 maps cleanly to MemberCard in the OnlyStorePayForCoupon == 1 branch and in the fallback branch that tests for any member-card payment. The == 2 branch counts items whose type is member card or day-settlement recharge and compares that count with the total. In my rewrite both operands end up as MemberCard, which makes the second comparison redundant. It also means a recharge-type payment would no longer count as an allowed method. If the recharge type still exists under its own English name, it belongs there instead, so I need to look at where PaymentPatternType is defined before settling that line.

Nothing outside these references changes in this file. The Exists/Count conditions keep their shape, and the canUseMemberPreferential assignments are untouched. A test should pin down the following. Applying a ticket-exchange coupon to one row, and to a quantity spanning several rows, marks the freed dishes with the TicketExchange type and the right counts. For OnlyStorePayForCoupon values 1 and 2, a member-card-only payment keeps member preferential and a mixed payment drops it. There should also be an explicit case with a day-settlement recharge payment under setting 2, so that the treatment of that type is fixed by a test and not left implicit.